The player car controller has picked up some readability noise that makes it harder to maintain than it needs to be. Origin positions are spelled out as hand-built zero vectors, a factory object is held in a one-letter variable, and the engine pitch calculation is split across a throwaway local named `j` in two separate places, once while accelerating and once while braking. There is also a redundant pair of parentheses in the braking formula. I'd like this tidied so the intent reads clearly at a glance. Gameplay, audio behaviour and pause-dialog placement must not change at all.

In `PlayerCar`, the setup code moves the car to a literal origin built from three zero floats, then creates a `CarFectory` in a local called `r` and calls `GameChangeCar` on the instantiated car. Later, while sound is on, the engine pitch is computed by storing `m_CarSpeed / GameData.FKMHtoMS(MaxSpeed)` in a float `j` and then setting the pitch to `j+1`. The same two statements appear again in the braking branch. The braking decrement wraps `100f / Braking` in an extra set of parentheses. When paused, `TweenPosition.Begin` sends `PauseDialog` to another hand-built zero vector. None of this is wrong, but the single-letter names and the temporary add noise, and `j` is declared twice in sibling scopes.

I'll keep this a behaviour-preserving cleanup. `Vector3.zero` is the same value as the literal zero vectors. I'll rename `r` to `carFectory`, keeping the existing type's spelling because renaming the class would reach into other files. For pitch, I'll inline the expression as `m_CarSpeed / GameData.FKMHtoMS(MaxSpeed) + 1`. Division binds tighter than addition, so the result matches `j+1` exactly. The comment about pitch running from 1 toward 2 stays next to the assignment.

I considered pulling the pitch formula into a small helper, since it appears twice. For two one-line uses, inlining is simpler and adds no new member to the class. Removing the braking parentheses keeps the order of evaluation and the value the same. Float results should be bit-identical, because the operations and their order do not change. There is no new logic for a test to cover, but a quick play check is still worth doing. It should confirm that the car still spawns at the origin and that engine pitch still rises with speed while accelerating and while braking. The pause dialog should still tween to zero.